The SilverSharp node wrappers are full of redundant casts. Null pointers are written as casts of zero, wrappers are upcast to BOS_NODE just to call ToString or read .bos, and pointers pass through void* before byte*. This noise hides intent. The goal is cleaner code with identical behaviour.

In the block-node conversion, the implicit operator returns (sdc.sdc_BLOCK_NODE*)0 when the type bits do not mark a block. The validating accessor builds its error message from ((BOS_NODE)pBlk).ToString(). Neither cast does anything. A typed pointer can take null directly. An upcast before a virtual ToString call dispatches to the same override, so pBlk.ToString() yields the same text. The same patterns appear in the object, symbol and patch wrappers. There, (byte*)(void*) double casts and (uint) casts on fields that are probably already uint can go, as long as each field's declared type is checked. I'm dropping casts rather than adding helpers, because the existing style is plain pointer arithmetic.

The edge cases are where a cast might change meaning. One is an upcast hiding a member, where ToString or .bos is declared with new instead of override. Another is a field that is signed, where removing (uint) would fail to compile or change a value. I need to confirm both before dropping the casts. A test should pin down that the null and non-block conversions still return null, and that the "BLOCK_NODE {0} is invalid" message text is unchanged.